Inserting a CarriageMode record fails or writes bad data. The DT string that gets passed to the insert helper contains SQL type names such as "[nvarchar](100)" glued directly to the values, with no column name or "=". The AmDesignator value also goes in as the bare token IN instead of a quoted string. The insert should build a correct column/value description so the row is saved with the intended values.

Right now, each field in this CarriageMode insert adds at least three things. It appends its column name to CN and its formatted value to EV. It also appends a fragment to DT made from a SQL type literal plus the value, such as ", [int]" + F or ", [datetime]" + F. The result is text like "[nvarchar](100)'X'", which does not fit what the I helper appears to expect for that argument. The same kind of descriptor in a sibling model, FieldsValuesStrAndValuesAreString, uses "[Column] = value". That is probably what I needs here too, so I will rewrite each DT entry for CarriageModeName, CreatedBy, CreatedOn, DecimalSeparator, DigitGroupingSymbol and AmDesignator in that form. CN, EV and Values stay as they are.

AmDesignator is also a problem on its own. F is set to the raw token IN with no quotes. That is SQL syntax, not a string, so it breaks both the EV list and the DT descriptor. Wrapping it as 'IN' fixes that. The null fields still pass the literal null, which works with "= null" in an assignment-style list.

A test should insert a CarriageMode and read it back, checking that AmDesignator comes back as "IN" and that CreatedOn and CreatedBy match what was inserted. The fields earlier in the method that I have not reached here still need a look to confirm they follow the same form.